In the postal code edit form (ParamCPModif), the latitude field does not take negative values. That leaves southern-hemisphere places out, such as overseas territories near latitude -21. Users need to be able to enter a negative latitude and have it saved to the code_postal record.

The latitude control schemaNumericUpDownLat on ParamCPModif is a custom NumericUpDown. It probably refuses or clamps values below zero unless its Negatif property is turned on. The form's designer never sets that property, so a latitude like -21.11389 cannot be entered. The simplest fix is to set Negatif = true in the designer for the latitude control. Changing the control's minimum by hand would work around the custom property instead of using it. The longitude control probably needs the same check, but that still needs a look.

The existing modification test opens the record, checks the current latitude of 48.85341 and changes the lieudit. I am extending it to also set the latitude to -21.11389 before clicking OK. Its SQL check then filters on lat = -21.11389 as well as ville and no_pays. This pins down that the negative value reaches the database exactly, and is not clamped to zero or left unsaved.